In HKEventSystem's window-opening logic, the module-open checks for the dungeon window and the world map store their result in a local named `flag2`. The name says nothing about what it holds, so anyone reading or changing these gating branches has to trace the call to understand them. The wanted outcome is a readable, self-describing local, with behaviour left exactly as it is.

In the branch for `HKUIDefine.WindowType.DungeonWindow`, the code asks `HKModuleOpenDataManager` whether `moduleType.Dungeon` is open. In the branch for `WindowType.WorldMap`, it asks the same about `InstacenHard_Open`. Each branch stores the answer in a bool called `flag2` and bails out when it is false. The dungeon branch sends a tip and returns. The world map branch looks up `Table_ModuleOpenModel` data. `flag2` is an opaque name, and it suggests there is a `flag1` somewhere, which there isn't in these branches. I'll rename both locals to `isOpen`, since that is exactly what `IsOpen` returns.

I'm choosing a rename over inlining the call into the `if`. The rename keeps the structure familiar and keeps the diff small. Each local is declared inside its own branch block, so reusing `isOpen` in both places is legal C#. Before I do it, I still need to check that nothing else in the enclosing method already declares `isOpen` in an outer scope, because that would cause a shadowing compile error. Nothing outside the method refers to these locals, so no other code needs to change. There is no behaviour to test beyond confirming it compiles. The dungeon tip and the world-map gating should act as before.